Terminal types are now just counter terminals and office terminals, but the purchasing request screen still branches on the old client and central types. Once the old names are gone this screen will not build, and if it did, it would pick the wrong view for each terminal. On a counter terminal the screen should start in the grouped tree and load pages as a tree, and it should use the EWHO approval toolbar. On an office terminal it should start in the flat list and load pages flat, and it should use the EW toolbar. Only office terminals may delete requests.

The purchasing request view model branches on `Config.GetInstance.Terminal.ClientType` in six places. `GroupClick` and `UnGroupClick` only toggle the `Group` and `UnGroup` visibilities when the type is `ClientType.Client`. The initial setup shows the grouped tree for `Client` and the flat list for `Central`. Page loading appends the page straight to `ListItem` for `Central`, and for `Client` it builds the `programId` tree under the lock. The approval setup sets `view.action` to `"PurchasingRequest_EW"` for `Central` and `"PurchasingRequest_EWHO"` for `Client`. Delete calls `dataService.deletePoRequests` only for `Central`.

The terminal type is now modelled as `ClientType.Counter` and `ClientType.Office`. The neighbouring code is moving the same way. `ReplenishmentVarianceVO` now tests `Counter` where it tested `ETERM`. The requester lookup that limits staff to the current store now tests `Counter` where it tested `STORE`. The mapping here follows the comments already in the file. What the comments call "client" is the store-side terminal, so it becomes `Counter`. "Central" becomes `Office`. Every branch keeps its behaviour and only the enum member it tests changes.

I could add a helper on the terminal config, something like an "is counter" property, to replace the repeated comparisons. The same comparison appears in many places, so the code does invite that. But it would change a shared type for a rename, and every other file that is moving over uses a direct comparison. I'm keeping direct comparisons so all the call sites read the same way and the change stays mechanical. I'm also leaving the if/else-if structure alone. A terminal type that is neither `Counter` nor `Office` still falls through. It sets no initial visibility, loads no rows, leaves `view.action` unset and does not delete. That matches the current behaviour for types outside the two branches, so reworking it doesn't belong in this change.

`Counter` now seems to cover several of the old types, probably `Client`, `ETERM` and `STORE`, because other files map `ETERM` and `STORE` to it. If so, terminals that used to fall through every branch here will now get the grouped tree, the EWHO toolbar and no delete. That looks intended, but I want someone who knows the deployment to confirm it.

While I'm in this file I'm dropping the imports it no longer uses: `Caliburn.Micro.Logging`, `DevExpress.XtraRichEdit`, `BriviRen.Services.Reports`, `BriviRen.ViewModel`, `BriviRen.ViewModel.Common`, `BriviRen.Contract`, `BriviRen.UserCtrls.Messages`, and the `PurchaseOrder` and `Package` VO namespaces. Some of these may be going away with the wider cleanup, the way `BriviRen.Common.Variance` is dropped elsewhere. A full build is the check that nothing still resolved through one of them. Every other reference to the old enum members across the solution still needs a search, because any leftover one will fail to compile once they are removed.

A test should fix the behaviour for each terminal type:
- With `Counter`, the initial state shows `Group` and hides `UnGroup`. `GroupClick` and `UnGroupClick` toggle the two. A page load builds the tree. The approval action is `"PurchasingRequest_EWHO"`. Delete never reaches `deletePoRequests`.
- With `Office`, the flat list is shown. A page load fills `ListItem` directly. The action is `"PurchasingRequest_EW"`. A confirmed delete passes the selected `poRequestId` values to `deletePoRequests`.